The authorizer fields in the authorized backup target repository wrappers are misspelled as "authroizer". This makes the code harder to search and read, and it is inconsistent with the correctly spelled factory field beside it. Rename them to the correct spelling everywhere.

In AuthorizedBackupTargetRepository, the lazily created IAuthorizer is cached in a private field named m_authroizer. The factory field next to it, m_authorizerFactory, is spelled correctly. The getter locks on m_repository, creates the authorizer through the factory if the field is still null, and returns it. PeerSiteBackupTargetRepositoryAuthorized has the same typo on both its authorizer field and its factory field. That class locks on its own m_lock object.

The fix is a plain rename to m_authorizer, plus m_authorizerFactory in the peer-site class. I am not changing the locking pattern or anything else about behaviour. Because these fields are private, the rename stays inside each class. The compiler will flag any use I miss. I should still search for any other occurrences of the misspelling, and I expect no test changes since nothing observable changes.